The settings dialog test only checks one case: stored sensitivity and power-mode values the app doesn't recognise show as "High" and "Monitor Standby". Nothing checks that valid stored values (sensitivity 1, 3, 6; power mode 1, 2) appear with the right labels and are kept. Nothing checks what happens when only one of the two values is unknown. I want all of these cases covered, so that a break in the mapping or in the fallback to defaults gets caught.

Right now the test stores sensitivity 5 and power mode 7, starts the form and clicks menuItem3. It then expects "High" and "Monitor Standby" in the two combo boxes, with greenSpotSensivity and greenSpotPowerMode both reset to 1. That leaves the known mappings untested. I want to check that 1, 3 and 6 show as High, Medium and Low, that 1 and 2 show as "Monitor Standby" and "Monitor Off", and that those stored values stay unchanged.

I'll turn the single case into a table-driven loop. Each row stores values, starts the form, opens settings and checks both texts and both fields. The rows are two valid pairs plus a mixed one (5 with 2): it should reset only the sensitivity to 1 ("High") and keep power mode 2 ("Monitor Off"). The 6/7 row also covers the opposite case, where sensitivity stays 6 ("Low") and power mode falls back to 1. These mixed rows matter because a fallback that resets both values whenever either one is bad would slip past the current test.

Running the loop means calling Start several times in one test. Each call currently creates and shows a new Container without releasing the old one, which would leave visible forms behind. So Start should dispose any existing form before creating a new one. Its return value doesn't seem to be used, so I'll make it void. I still need to check that the class's teardown disposes the last form, and that Store fully overwrites the previous row's settings so no state carries over between iterations.